The economic-context timer-stopped event system never notifies anyone. It has no constructor, so its listener buffer is never set up. Its filter reads a property that does not fit the component model, and its Execute body is empty. Code that registers a timer-stopped listener on an economic entity should get a callback, carrying the timer type, whenever that entity gains the TimerStopped component.

Right now EconomicTimerStoppedEventSystem declares _listenerBuffer but never assigns it. It has no constructor to pass the economic context to ReactiveSystem. Filter returns entity.TimerStopped.ListenersWaitingForTimerStoppedEvent, which does not look like the generated hasX/lowercase-accessor API the rest of the system relies on. Execute does nothing, so a TimerStopped being added fires no listeners at all. The sibling event systems (game timer-stopped, ship, ascension, tutorial, ore converter, and the "any" variants) share this broken shape, so I'm giving them all the same standard event-system form.

I'll add a constructor taking Contexts that calls base(contexts.economic) and creates the buffer. Filter will require both hasTimerStopped and hasEconomicTimerStoppedListener. That covers the case where the component was removed again before the system ran, and entities that have no listener. Execute will copy the listeners into the buffer before looping. That way a listener that unsubscribes during its own callback doesn't change the collection mid-iteration. Each listener is then called with OnTimerStopped(e, timerStopped.type). The listener list field here is named economicTimerStoppedList rather than value, so that name needs checking against the component. A test should add TimerStopped to an entity that has a listener and assert exactly one callback with the right type. It should also check that an entity without a listener is skipped.